The request object's string representation writes the SecretPhrase out verbatim. Whenever the object is logged, for example on gateway calls during enrollment, the user's secret phrase ends up in the logs. Logs should show whether a secret phrase was supplied, never its actual value.

Today ToString already keeps the request body out of logs by printing the byte arrays CertificateRequest and CertificateToRenew only as "byte[N]" or "null". SecretPhrase, though, goes straight into the format string, and the comment above it says so on purpose. Any logging call that renders this object therefore leaks the phrase. I want to fix this inside ToString rather than at each call site. Callers probably rely on the default rendering, and one place covers all of them. I'll keep "null" when the phrase is absent, so logs still tell the two cases apart, and print a fixed "***" otherwise. A masked length or a prefix would still reveal something about the phrase, and the fixed mask reveals nothing.

The comment needs updating to say the phrase is masked. The enrollment test should pin this down. It attaches a log4net MemoryAppender, runs a full enrollment, and asserts that no rendered message contains the test's phrase ("кодовое слово"). The existing certificate assertions stay as they are.